The charge point manager still has hard-coded numbers: the slot loop that clears `ChargePointEntryCollection` stops at a literal 5, and the lower bound for communication object numbers is a literal 50. Neither number is tied to the configuration it comes from, so a change to the maximum charge point count or the object offset would silently break them. Some local names also mislead readers: `modbusClientId` holds an IP device config, and `temperatureWarning2` says nothing about which charger it is for. I want these spots to state their meaning, with no change in behaviour.

The constructor clears each entry of `ChargePointEntryCollection` with a loop bounded by `5u`. In the communication object lookup, `co < 50u` rejects numbers before any index is computed, because `co / 50u - 1u` would wrap to `uint.MaxValue`. Both numbers are really configuration facts: the maximum number of charge points and the offset at which charge point objects begin. I will bind them to `EtsConfiguration.MAX_COUNT_CHARGEPOINT` and `EtsConfiguration.ChargePointCommunicationObjectOffset`. Both constants must hold the same values as the literals, 5 and 50, or the loop bound and the rejection threshold change. I need to confirm that before relying on it.

The guard and the index arithmetic have to agree. The comment still talks in terms of 50, and the division that follows the guard probably still uses the literal. If I only swap the guard, the check and the computation could drift apart later. So I will look at the rest of that method and use the offset constant consistently. It may be better to reword the comment so it refers to the offset instead of the number. A wrong lower bound here lets the subtraction wrap, so this is the edge that matters most. The slot loop likewise has to match the real size of `ChargePointEntryCollection`. Tying both to the same constant is better than reading the array length here, because the count of charge points is a configuration limit.

The renames change no behaviour. In the IP branch, `GetModbusIpDeviceConfig` returns a device config, not a client id, so the local becomes `modbusIpDevice`. The serial branch really does pass `ModbusClientId`, which is why the old name looked plausible. In the factory, `temperatureWarning2` and `temperatureWarningLimits2` belong to the `mennekesAmtronPremium` case. Giving them the charger's name avoids confusion with the Xtra case's variables. They are scoped to the whole switch block rather than the case, but only this case refers to them. The same cleanup applies elsewhere: `copyFailed` in the cyclic timer overrun path is really a method name, and `sendingType` in `SetupTimerFromConfig` collides in meaning with `sendingBehavior.SendingType`.

Tests should pin down that behaviour is unchanged. A communication object number just below the offset must still return the null, index 0 "no match" result, and the first number at the offset must map to the first charge point. After construction, every slot up to the maximum count should be null.